When a dialog title holds a coloured span such as `<span style = "color:#1A73E8;">Project-1</span>`, the span's text gets the colour code with a trailing semicolon ("#1A73E8;"), and the attribute value is not read cleanly. That colour should come through as "#1A73E8", and the text after the span should keep the default colour.

The parser in StyleDialogViewModel splits the span's attribute string on "=" and then trims quotes from the second part. With spaces around the equals sign, as in `style = "color:..."`, that part still starts with a space. Trim('"') leaves the space in place, so the leading quote never gets stripped. Once split on ":", the first part keeps the leading quote, so it fails the "color" check, and the colour part keeps the semicolon (the closing quote was already trimmed), so at best "#1A73E8;" goes into the TextModel. I will trim whitespace before trimming quotes, and then trim the colour value and drop a trailing ';'. Using TrimEnd(';') is simpler than splitting on ';', and it still handles values written with no semicolon.

A test should set TitleStr to a title with a spaced span and assert the exact TextCollection: ("Project-1", "#1A73E8") followed by (" is a new project.", "#202124"). That pins both the colour of the tagged text and the default colour of the rest.